Two quaternion helpers misbehave. Asking an identity (no-turn) rotation for its angle and axis does not give a usable axis; callers need angle 0 about a well-defined unit axis. Asking for the rotation that turns one quaternion into another throws "not implemented". Both should give correct, usable results.

Today GetAngleAxis tests `LengthSquared >= 0.0f`, and that is always true. So the fallback branch never runs. The main branch builds the axis from X, Y, Z. For an identity-like quaternion those are all zero, and scaling that to unit length probably yields NaNs or a zero axis. `LengthSquared` probably also counts W, which makes it the wrong measure of whether an axis exists. The fallback itself calls `Quaternion.Identity.GetAngleAxis`, which, if it were ever reached, would only run the main branch again on an all-zero X, Y, Z. I'll compute the squared length of X, Y, Z directly and use a strict `> 0`. When there is no axis, I'll set the angle to 0 and the axis to `Vector.XAxis`, with no recursion. I'll update the doc comment to match.

GetRotationTo currently throws. The relation I want is this * r = m, consistent with how Rotate composes rotations. That gives r = Invert() * m, which is a one-liner using existing operators. Tests should pin down several things. A 90° turn about Z reports 90° and the Z axis. Identity reports 0° with a unit-length axis. Composing this with GetRotationTo(m) reproduces m, checked on transformed vectors or by a dot product of magnitude 1, since q and -q are the same rotation.